Two tests for the RALRITEC measurement data source each build their own throwaway TCP server with the same scaffolding. Each starts a listener on a free loopback port, accepts one client on a background thread, reads command lines, and stops the listener once the data source has connected. Only the way each one answers differs. The copy makes the tests harder to read and invites the copies to drift apart. I want that scaffolding written once, so each test states only how its misbehaving instrument answers, while both tests keep exactly their current behaviour.

Right now two tests in RALRITEC.Tests each set up a TcpListener on IPAddress.Loopback with port 0. Each starts a background thread that accepts one TcpClient, wraps its stream in an ASCII StreamReader, and loops over ReadLine. Once the thread is running, the test creates a RALRITECMeasurementDataSource against the listener's local port and then calls listener.Stop. Only the loop body differs between them. The first test sends a truncated DBRDRECORDI reply and breaks out of the loop. The second splits the first RDRTDATA reply in two and keeps serving.

I'm lifting the shared part into a private static helper, ConnectThrough. It takes a Func<string, TcpClient, bool>. The listener's thread keeps reading lines and hands each command and the client to the callback. It continues only while the callback returns true. The helper builds the data source, stops the listener and returns the source. The two loops already fit this model. The first one breaks after the dropping write, so its callback returns !dropping. The second one never stops, so its callback returns true. I could have had the callback return a reply string or byte array and let the helper do the writing. That would break the second test, because it writes in two halves with a sleep between them and checks client.Available in that gap. Passing the TcpClient keeps both tests free to write however they need to.

Ordering matters for the return value. The callback writes first and then returns, and only then does the helper's loop condition end the loop. So the truncated reply is fully written before the using blocks dispose the client and reader, which is the same order the old break gave. I also put the ReadLine null check ahead of the callback call in the loop condition. That way a client that closes the connection ends the thread without calling the callback with null.

The second test's body changes shape slightly. The old code did `if (first == reply.Length) continue;` followed by the second-half logic. That becomes `if (first < reply.Length) { ... }` with the same statements inside, followed by `return true`. These are equivalent, because first is either reply.Length / 2 or reply.Length. The captured midReply event and the commandArrivedMidReply flag still come from the enclosing test method through the lambda's closure. The instrument field and the beforeTheCountLineEnds parameter are captured the same way.

Stopping the listener right after the constructor assumes the constructor connects synchronously. The old code assumed the same thing, and an accepted connection is not affected when the listener stops. AcceptTcpClient may already have returned by then, or may still be waiting on a connection already queued. Either case behaves as it did before, because the stop happens at the same point. The thread stays IsBackground, so a hung callback cannot keep the test process alive.

Nothing outside this file needs to change. The tests themselves are the check here: both should still pass with the same assertions. The first should fail the record read cleanly when the reply is cut mid-header or mid-body. The second should see no command arrive while a reply is half-sent. If either test starts failing or hanging, that points to the helper changing the write-then-close order or the loop's exit condition.